When a track range is enabled in the settings, the measure range handling ignores it. With the measure range set to All and no notes collected, every track's notes still get pulled in. With Custom, nothing happens when the collection is empty. Selections should respect the enabled track range in both cases.

Right now, under RnageType.All, when noteEvents is empty the code walks every entry in _midFile.MidiDataBase.NoteOnEventsByTrack and pulls notes from all tracks. That fallback is only correct when no track range is in force. If settings.EnableTrackRange is on and the tracks in range simply produced no notes, filling from every track overrides the user's choice. So I'll add !settings.EnableTrackRange to that condition, and an empty result stays empty.

Under RnageType.Custom the measure filtering over noteEvents only runs when the count is above 0. I'm extending that to run whenever EnableTrackRange is set as well. That way the Custom path is taken consistently with track ranges, even when the collection is empty. That branch then loops over noteEvents into an index list, so an empty collection should just yield no indexes, which I still need to confirm further down the branch. A test should cover All with track range enabled on an empty selection (no fallback to all tracks), and All without it (fallback still happens).